The map code uses throwaway local names for the corner locations it works with: tmp1 and tmp2 for the origin-shifted grid corners, tX and bX for the map's real corners, and wgs84Pt55 and wgs84Pt56 for polygon points. These names hide what each value is, which makes the bounds and shifting logic hard to read and review. Rename them so each one says which corner it holds, with behaviour left exactly as it is.

In the grid build step, I take GridGraph.topLeft and bottomRight into wgsTL and wgsBR. I build two Locations offset by wgs84OriginLatitude and wgs84OriginLongitude, then copy their latitude and longitude back into the corners. The comment already notes that those writes only reach GridGraph's own fields if Location is a reference type. Naming the offsets tmp1 and tmp2 hides that they are the shifted top-left and bottom-right. I'll call them shiftedTopLeft and shiftedBottomRight. I'm not touching the reference-versus-value question here. It is a separate concern, and mixing it into a rename would make review harder.

The same problem turns up elsewhere, so I'm fixing it there too. In the sampling code, tX and bX are mapRect.Real_TopLeft and Real_BottomRight. They get longitudes above 180 wrapped by subtracting 360 and are then used in both bounds filters. They become mapTopLeft and mapBottomRight. In the polygon builder, the corners returned by GetWgs84FromTile become topLeftCorner and bottomRightCorner. Every use must be renamed consistently, including both filter loops. No comparison, operator, bound or order of Points.Add may change. Behaviour is identical, so the existing tests should pass untouched. A build plus those tests covers it.